In the delivery-service client cast wrappers, the local names (`nvO`, `nvCvT`, `cvA`) are unclear. They also differ between the two cast functions even where a variable plays the same role, which makes the code hard to read and review. I want the value being cast and the typed match to have plain, consistent names, the same across all the cast wrappers. Behaviour must not change.

Both cast functions do the same job. The nullable one converts `arg_0` with `GenericMarshaler.ToVarInstance`. A null value counts as a successful cast: it writes the marshaled null to `argOut_1` and returns 1. Otherwise it pattern-matches against `IDeliveryServiceClient`, returning 1 on a match and 0 if not. The second function converts with `ToVarNotNullInstance`, tries the same match, and returns 0 without writing output for any other type. An interrupt gives -1. The only problem is the naming. The converted value is `nvO`, and the matched variable is `nvCvT` in one function but `cvA` in the other, so a reader can't tell they mean the same thing.

I'll rename the source to `obj` and the match to `typed` in both functions. These are the names the sibling wrappers are moving to, for Mailgun, SendGrid, their options, and `DeliveryServiceOptions`, so one convention covers all of them. The IMAP model wrappers use `as` plus a null check and are taking `src` instead, and I'll leave that style alone. I won't touch the conversion calls, comments or return codes. That includes `ToVarNotNullInstance`, which still needs a look against the `ToNotNullInstance` the siblings call, but as its own question. Each name is declared only inside its own method, so nothing collides. Existing tests should still pin down the behaviour: null returns 1 with the marshaled null, a matching client returns 1, any other type returns 0, and an interrupt returns -1.